Records break when the player types XML-special characters such as <, & or > into a comment, or when a record or author name contains them. Editing a comment to 好录像<&> and returning to the details screen should show exactly that text, and the record should still load and delete normally.

The XML getter in GameRecord builds its string by plain concatenation. recordName, authorName and comment go straight between their tags. A comment like 好录像<&> therefore produces malformed XML in the saved prefs, and reading the record back probably fails or drops it. The date is generated rather than typed, so I leave it alone. I'll pass the three free-text fields through System.Security.SecurityElement.Escape, which turns the special characters into entities. I prefer this to wrapping them in CDATA, because CDATA still breaks if the text itself contains "]]>". I still need to check that the loading side uses a real XML parser that decodes those entities, rather than cutting substrings between tags. If it cuts substrings, the entities would show up literally.

For the test, I'll extend DetailsKeepTheEditedCommentAndALongHoldDeletes. It will type 好录像<&> as the comment, then assert that the details textfield shows that exact string after leaving the list and coming back. That proves the save and reload round trip. The rest of the test, the long hold that deletes the record and the storage count that follows, stays as it is, confirming the record remains usable after escaping.